The accessors behind the "DspParameter" property on ParameterDialButton, and the matching ones on BaseModulizerControl, are called Dimensionprocent. That name says nothing about what they do and hides what they are for. They should be named after the property they serve, with behaviour unchanged.

In ParameterDialButton's static constructor, "DspParameter" is registered through an EntityInteger with BaseObject_Set_Dimensionprocent and BaseObject_Get_Dimensionprocent. The setter does nothing and the getter returns 0. BaseModulizerControl uses the same misleading names for accessors with real logic: the setter keeps a pending index when no module is bound and throws for an index outside the visible properties. The getter returns the pending index first, otherwise -1 or the parameter's position. That control's own code also calls the setter by the old name. The name is unclear, and anyone reading the registration is pointed away from what the accessors manage.

I'll rename both accessors to BaseObject_Set_DspParameter and BaseObject_Get_DspParameter in both classes. I'll update the registrations and the internal call that applies mReadyParameterIndex. Since layouts save and restore the property by its name, I'll leave the property string and the bodies alone. The stub bodies in ParameterDialButton stay as they are. Any remaining references to the old names still need a search. A test only needs to confirm that everything compiles and that getting and setting DspParameter behaves as it did before.